Merging from an Access database through ODBC fails on Mono with the MDB Tools driver. Some ODBC drivers hand out a record's column values only in column order, so looking fields up by name in any other order breaks. Closing the reader also fails on drivers that cannot report further results. Some providers report no usable column names, so fields cannot be matched at all. Merges over such ODBC sources should read every record's fields correctly and release the reader cleanly.

Right now the cursor answers GetValue(field) by scanning _fields for the name and returning _reader[i] straight from the live reader. Field lookups come in whatever order the merge asks for them, so column access is random. Some ODBC drivers only allow values to be read forward in column order, and out-of-order reads fail on them. Caching the whole row fixes this. In MoveNext, after a successful Read, I'll allocate an array sized to the reader's FieldCount, fill it with one GetValues call, and have GetValue index that array. I'll also guard on the array being non-null, so a GetValue before the first record still returns null.

Close currently calls _reader.Close(). On the ODBC reader that fails with drivers like MDB Tools', which can't answer SQLMoreResults. Dispose still releases the reader and skips that failure, so I'll call Dispose instead. The connection handling stays as it is.

Some providers return blank or useless column names, which would leave the name lookup matching nothing. I'll add a constructor overload that takes a FieldInfo[] and uses it as _fields. When the array is null it falls back to building the list from the reader, and the existing two-argument constructor chains to the new one with null. The caller still needs to supply names for those sources, probably where the ODBC source opens its cursor. Fields becomes an override because the RecordCursor base is gaining an abstract Fields property, so any other cursor subclasses need a look too. Tests should check three things: values come back right when fields are requested out of column order, supplied fields override the reader's names, and GetValue returns null before the first MoveNext.